The client tool exits with code 0 even when it fails. An unknown verb, an unknown task name, a task whose command fails, and a failed `install` all print an error but still report success, so scripts and CI cannot detect the failure. Task commands written with extra spaces between arguments also break. I want failures to produce a non-zero exit code (1), including failures inside a task's command. I want task commands with repeated spaces to run correctly, and I want the tests to check these exit codes.

Right now `Main` always returns 0 after parsing unless an exception escapes. The unknown-verb path and the missing-task path in the `TaskOptions` branch both only write a message. When a task runs, it calls `Main` recursively on `Split(' ')` and ignores the return value, so a failing inner command is lost. That raw split also turns doubled spaces into empty arguments, which probably makes the parser reject a command like "-d  resource". The install branch passes `false` to `CliUtil.Execute`. I'll change that to `true` so a failed `dotnet tool install` is reported as a failure, but I still need to check what that flag does in `CliUtil`.

Because the verb handling runs inside parser callbacks, it can't return a value. So I'll keep a static `_exitCode` that is reset at the start of each `Main`, set it to 1 on each error path, and return it at the end. Recursive task calls assign the inner `Main` result to it. I'll parse task commands with the existing `RepareArgs` instead of `Split(' ')`, which matches how the debug path already builds its arguments. The reset happens before the nested call, and the assignment happens after it returns, so the nested run doesn't leave a stale value behind.

The tests need to pin down the failure cases. `install -s` pointing at a folder with no package returns 1. A task "res" that fails returns 1, both through `task -c` and as a bare verb. Once the config is rewritten with a double space in "-d  resource", the xls task still produces its file. An unknown task returns 1 with its message, and an unknown verb returns 1 with its message.